The tracer can only be set up in config to write to a file. TCP and UDP trace outputs exist as classes, but naming them in config does nothing. Trace output should be able to go to a network listener as well, so that remote or live logging is possible.

Right now the tracer's static setup walks AVAILABLE_TRACE_DEVICES and reads each type's LantavoTracerOutputDeviceAttribute to decide which output devices to create from config. That array holds only LantavoTracerFileOutputDevice. Any other device class, even one that carries the attribute, is never considered. This is why the TCP and UDP devices can't be turned on, and the comment above the loop says so outright. The simple fix is to add LantavoTracerTcpOutputDevice and LantavoTracerUdpOutputDevice to the array. I'd rather do that than scan the assembly for the attribute, because the explicit list stays cheap and, as its doc comment says, fixes the order in which devices are created and added to OutputDevices. File stays first, then TCP, then UDP. I'll shorten the loop comment too.

Both new types still need a check: do they carry the attribute with unique config keys, and do they have the constructor the lookup expects? A test should set up each device by its config name and assert the order in OutputDevices. It should also check that a config naming no network device still produces only the file output.